The header of the `MyEvent` script imports many namespaces it never uses, among them DefaultCore, TownUI, TOWN, DataTable, SRF, VR, HTTP, RAID and a `UserAccount` alias. These should be trimmed to what the file actually needs, so its dependencies are honest and it keeps compiling as those namespaces are reorganised.

The file opens with a long block of using directives before declaring `MyEvent : UnityEvent<UnitEventOut>`. Many of them name namespaces such as SOUL.Scripts.Skit, EXTEN, PERSISTANT, Map, COMMON, UIRANKING, SRF.Service.TweenVisitor, BBG, SAVE, ACT, DungeonManager, SCROLLTOWN, HARVEST, TALK, Player_Camera and ZIN, plus the `UserAccount = HTTP.UserAccount` alias. As far as I can tell, nothing in this file refers to them. They tie the file to parts of the project it doesn't touch. If any of them is renamed or removed, this file fails to compile even though it never used it. Other scripts in the same sweep get the same trimming.

I'm keeping the directives that look like they back real references: CHAR, COMDATA, SYS, AUDIO, QUEST, DS, MAGIC, ENEMY, CUT, UniRx, UniTask, TMPro, the EventSystems and Events namespaces, and the `Slider` alias. The `Slider` alias matters because it resolves which Slider the file means. What I can't be sure of is whether some removed namespace supplied a type or extension method used further down. The real check is a clean compile, with no new unresolved or ambiguous names.